The placeholder branch of the translation loop copies the current row into a separate local only so the replacement lambda can read it, and a comment explains this. It is clutter. The code should read the row directly, with no change in translated output.

Right now, when a row's English text has placeholders, the loop copies `stuk` into a local `st` and builds the nested `Regex.Replace` lambdas against that copy. Those lambdas look up `Plekken` by the digit in `{n}`, then return the matching Dutch capture, or an empty string when `groep <= 0`. The copy guards against nothing. The delegates are called synchronously inside `stuk.Patroon.Replace`, so they finish before the loop moves on. If `stuk` is a foreach variable, as it probably is, C# also captures it per iteration. Reading `stuk` directly gives the same result, so I drop the local and its comment instead of renaming or re-explaining it.

The rest stays as it is: the `$` escaping in the no-placeholder branch, and the `groep <= 0` fallback that covers the -1 marker. A test should cover three things: reordered placeholders map to the right Dutch groups, a placeholder with no Dutch gap becomes empty, and consecutive rows each use their own `En` and `Plekken`.